The column filter header in the grid browser has three bugs. First, a "next quarter" date filter picks the wrong date in the last quarter of the year. For October to December it jumps to October of the next year instead of January. Second, numbers typed in a filter with a dot as the decimal point do not fit the decimal separator the rest of the code expects. This breaks filtering under cultures that use a comma. Third, when a header cell moves to another grid or is detached, it keeps listening for data source changes on the old grid. Every case should behave correctly.

The quarter math uses ((iMonth + 2) / 3) * 3 + 1 for the next quarter's start month. That gives 13 for months 10 to 12, so those months need their own branch. The branch is there, but it builds new DateTime(iYear + 1, 10, 1), which is a full year ahead. Its own comment even admits this is not the next quarter. The right value is January 1 of iYear + 1. I fix the constructor and rewrite the comment to match. The current-quarter and previous-quarter lines look correct and I leave them alone. A test should use dates in October, November and December, and check that the next quarter starts on January 1 of the following year. It should also check a middle month such as May, which should give July 1.

ReparseNumber hands back the raw text for ReparseOperant.Normal. Users type a dot, but whatever parses this text later probably follows the culture's separator. I will swap '.' for Procs.NumberDecimalSep. I still need to check how the result gets parsed, so I don't create a double conversion. I also need to check whether a comma the user typed should still be allowed. Tests should cover a German-like culture and an invariant one.

In OnDataGridViewChanged, the code subscribes DataGridView_DataSourceChanged whenever a browser exists. It never unsubscribes. So a cell that is moved or removed stays subscribed to its old grid, and the handler can run for a grid the cell no longer belongs to. A re-attach also adds a second subscription. I can't unsubscribe from DataGridView at the point the event fires, because by then it already points at the new grid. So I store the grid I subscribed to in a field, oDataSourceGrid, unsubscribe from it and clear it at the top of the method, and set it after subscribing. A test should move a cell between two grids, or set DataGridView to null. Then it should change the old grid's DataSource and check that the handler does not run.